When .NET code invokes a delegate or event handler that is bound to a WLangage procedure or object method, the call does not go through to the VM, and a typed result cannot come back. These calls should run the bound procedure with the parameters queued so far and return its result converted to the expected .NET type.

This class queues arguments with AddParam and then calls ExecuteDelegate(null), but it has no method that sends the pending call to the VM. It holds m_nMethodID and m_nObjectID, so it knows what to run. Module1 now exposes ExecuteVM, ckn for fetching the VM's current execution context through the link ark, and the shared parameter list aqt, which AddParam probably fills. ExecutionContext gets its own ExecuteDelegate, but that one works on a separate Parameters object and a stored context. This class does neither, so I will write a protected ExecuteDelegate(Type) here. It fetches the context with ckn(ark) and passes the method and object IDs as pointers along with aqt.

When p_return_type is null, which is the void-handler case that already exists, the method returns null and skips Marshalling.GetValeurRetour. Otherwise it reads the return value from aqt before calling LiaisonInstance.TermineAppel(). That order matters because ending the call probably releases the list and its return cell. Tests should cover a void handler and a handler with a typed return value, and should check that a second call sees a clean parameter list.